The two confirmation prompts in the pricing rule dialog no longer match the dialog service. That service's ConfirmAsync now names its danger-styling flag differently, so these calls fail to compile. The destructive confirmations for removing the salary plan and clearing a district's rule must keep their warning styling.

In PricingRuleDialogViewModel, two flows ask for confirmation before deleting data. One removes the salary plan ("Maaş planı kaldırılsın mı?") and the other clears the pricing rule for one or more districts ("Kural temizlensin mi?"). Both call _services.Dialogs.ConfirmAsync with title, message and confirm label, and pass the named argument isDestructive: true. The ConfirmAsync signature has been changed elsewhere so that parameter is now called destructive. These named-argument call sites therefore no longer bind.

I am keeping the named form and only renaming it to destructive: true. Switching to a positional argument would make a bare boolean hard to read, and it would depend on parameter order. The titles, messages, button labels and the early return when the user cancels all stay as they are. Other callers of ConfirmAsync in the project probably need the same rename, so I still need to search for any remaining isDestructive usages. A test or build check should confirm that both dialogs are still shown as destructive and that cancelling leaves IsBusy untouched.